The diff tool has no shared vocabulary for its comparison results. It needs common definitions for several things: how a line or cell changed, how rows are paired up, which direction a comparison runs, how a difference is marked in the workbook, and what state a source file is in. It also needs to record a cell's formatting from before it was marked, meaning its border, fill and font colours with their tints and theme colours. Without that record, marks cannot be taken back cleanly on rollback, and every part of the engine ends up inventing its own codes.

Right now this file only pulls in System, System.IO, System.Drawing and System.Threading. It holds the type that pairs a source file state with its data and a lock object. That type's comment already says an empty instance has an Undefined state, but nothing here defines that state. The comparison engine, the marking code and the rollback path, which Utilities names as a mode and as the RollingBackChanges step, all need the same enums and small record types. This file is the natural home for them, next to that state wrapper and inside the MakeDiffs namespace.

Some of these types carry Aspose.Cells values: border type, theme colour type, gradient style and background pattern. I don't want to import Aspose.Cells wholesale next to System.Drawing, because Aspose has its own Font, Style and similar names, and those would probably make bare names here ambiguous. I'll use one-line aliases such as CellBorder and CellBackground instead. They show exactly which Aspose types the file depends on, and Color stays System.Drawing.Color.

The layouts need some care. The comment on ChangeType will say a status byte keeps the change in its low four bits, so the values Unchanged through Modified, 0 to 4, must stay under 16. That leaves the upper bits of RowStatus.Status and CellStatus.Status free. MatchModes is a Flags enum whose OneToOne is 0. Any code that tests it with HasFlag(OneToOne) will always get true, so callers should compare against zero instead. RowStatus.Reference is an int, wide enough for sheet row counts. CellStatus.Reference is a short, which is fine for column indices. CellStatus keeps the previous colours as ints, plus pattern, border type and two tints, so it stays compact per cell. OldStyleData is the fuller, typed form that CellArray.GetOldStyle rebuilds, split into border, background and font parts and tagged with the MarkDiffType that was applied.

Code that currently uses ad hoc values should move to these types, and CellArray.GetOldStyle still needs a look so it fills OldStyleData consistently. A test should check three things. Every ChangeType survives being packed into and read back from the low nibble. Marking a cell and then restoring it from the stored colours, tints and pattern gives back the original style under each MarkDiffType. Themed, direct and default colour styles each come back unchanged.